When the folder browse mode opens the BrowseFolders_Form dialog, the form is never disposed after it closes. Repeated browsing therefore leaks window handles and other resources until the garbage collector gets to them. The dialog should be cleaned up on every exit, whether the user confirms or cancels.

In the BROWSE_MODE_FOLDERS case, the code builds a Forms.BrowseFolders_Form from the plugin logger and the Alfresco proxy and calls ShowDialog. On OK it copies SelectedItem.ObjectId into values_out[0] and sets retVal to KFI_BROWSE_OK. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. The same happens if reading SelectedItem throws.

I'll wrap the construction in a using block and keep ShowDialog and the OK handling inside it. That disposes the form on success, on cancel and on exceptions. An explicit Dispose call at the end would miss the exception path, and try/finally says the same thing as using with more noise. The result still has to be read before disposal, which is why the values_out assignment stays inside the block. Behavior is otherwise unchanged, including the assumption that values_out has at least one slot. A test should check that OK still returns the object id with KFI_BROWSE_OK, and that the form is disposed after both OK and cancel. Other browse modes may show forms the same way and probably deserve a look.